Code that opens a modal window, such as a message box or a file open/save dialog, cannot be tested today. The call blocks the test until someone answers the window by hand. We want tests to answer these windows the way a person would: read a message box's text and close it, or type a path into a file dialog and press its button. Then ESI import and MyTool's error paths can be covered.

The test helper class can find the last open form of a type with `LastOrDefault` over `Application.OpenForms`. One test also reads a message box's text inline, pulling the non-public `msgbox_text` field off Mono's `MessageBoxForm` by reflection. Neither helps when the code under test calls a modal dialog, because the dialog blocks the test thread. The answer has to come from a separate thread. That thread polls `OpenForms` until a visible form with the wanted type name appears, then does the work on the form's own thread through `Invoke`. I match on the type name string because Mono's `DialogForm` and `MessageBoxForm` are not types the tests can name. I require `Visible` because a form can be in the list before it is shown. Reading `OpenForms` from another thread can throw `InvalidOperationException` while the list changes, so I catch that and read again. I mark the thread as background so a dialog that never appears does not keep the process alive.

For file dialogs, I set the text of the `ComboBox` whose style is `DropDown` and click the `Button` found by its text. I move the reflection read into a shared helper so the existing test can use it and drop its `System.Reflection` import. This file then needs `System.Reflection` and `System.Threading` imports, which still needs a look. A test should pin down that the too-short `byteArrayToStruct` call shows the caption and text "ERROR: byteArrayToStruct()" and returns null.